The menu wheel tile constructors pull the X3 editor into a throwaway local variable only to call GetFontFamilyStringWithFallbacks once. The same habit appears in other controls in this namespace. Tidy these one-use temporaries away so the setup code reads more directly, with no change in behaviour.

Right now this constructor copies Common.TextManipulation.X3Editor into a local of type NationalInstruments.X3.PluginInterfaces.IX3Editor. It uses that local exactly once, to build the Verdana font family with fallbacks for TextBlock. The fully qualified type name makes the line noisy, and the variable adds nothing. I plan to call GetFontFamilyStringWithFallbacks straight on the property. The comment above it still holds: if X3Editor has not been assigned before a tile is built, this line throws a NullReferenceException, as it did before. An explicit null guard would change behaviour, so I am leaving that out.

ProjectItemControl has the same pattern with its IX3Editor local. The image-building code has one-use temporaries too, in CreateDefaultImage and around CreateImage(this.entry.ImagePath), so I am inlining those in the same pass. This is a pure refactor. A test only needs to confirm that TextBlock.FontFamily is set the same way, and that the missing-editor case still fails the same way.